The same two-line Mono DataGrid workaround is copied into every grid class, and UserGrid has it twice. It disables a grid whose list is empty and moves the focus off it. Every copy has to be kept in step by hand, and a fix to one is easily missed in the others. Each grid should keep exactly the same behaviour, with the rule living in one place.

In UserGrid, both the initial fill and the filter path end the same way after binding dvUser. They set Enabled to dvUser.Count > 0. Then, if the grid ContainsFocus and is now disabled, they call FindForm.SelectNextControl so the focus moves on. Without this, Mono's DataGrid keeps its current cell on a row 0 that does not exist and ends the program on a key. It also leaves the focus on the disabled grid's hidden cell editor. The same pair of lines with the same comments sits in CategoryGrid, ShipGrid, DepartmentGrid, FieldGrid, BankGrid, PaymentGrid, CompanyGrid, PositionGrid and InchargeGrid.

A shared base class would also work, but these grids are probably separate DataGrid subclasses. A Friend module holding one sub that takes the DataGrid and its DataView is the smallest step. Every grid calls it right after DataSource is set, and the explanation moves into that sub's doc comment. The AllowNew = False line stays at each call site, because it comes before binding. Nothing should change in behaviour. A test should check that an empty view disables the grid and hands the focus on when the grid held it, and that a non-empty view re-enables it, in both UserGrid paths.